The CROS mode part of the environment-change handling calls its adjustment helpers as if they were local methods, unlike the rest of the environment code, which routes through the shared adjustment helper. It should use that shared helper so it builds and reads consistently, with CROS mode behaviour unchanged.

Today the CROS mode block calls ExecutePositionChangeAction(crosModeTargetAdjustment, …) and UpdateAdjustmentEnabledStateIfNeeded(crosModeTargetAdjustment, !isCrosModeFixed) unqualified. That probably relies on local or inherited copies of logic that the shared EnvironmentChangeAdjustmentHelper already holds; the Directionality Plus code calls that helper explicitly. I'll call both on crosModeTargetAdjustment itself. I could instead fully qualify them with EnvironmentChangeAdjustmentHelper, as the Directionality Plus code does. The call-on-the-adjustment form is shorter, but it only compiles if the helper's methods take the adjustment as a `this` parameter and the helper's namespace is imported here. I still need to confirm both.

Behaviour must stay identical. The lambda must still capture targetCrosMode after the star fallback, so an unmapped environment copies the main normal memory's mode. The enabled-state update must still run outside the position-change branch, so the lock follows the environment even when positions may not change. Tests should pin down both cases: the unmapped-environment fallback, and the adjustment being disabled exactly when isCrosModeFixed is true, whether or not position changes are allowed.